The setup of the drawing context menu on the schemas display panel is cluttered with redundant casts to Control. This makes it harder to read and maintain. The wiring should read plainly while behaving exactly as it does now: same menu, same item events, same click handler.

The initialization assigns mDrawingContextMenu to the panel's ContextMenu, enables item events, and hooks ItemClick to MenuItemClick. Each read goes through ((Control)this.mSchemasDisplayPanel).ContextMenu before casting to LVDrawingContextMenu. The code already uses mSchemasDisplayPanel directly for DrawingContextMenuPop, so the panel's own type should expose ContextMenu. That makes the upcast to Control noise. I'll drop it and keep the downcast to LVDrawingContextMenu, because the property is probably typed as the base ContextMenu and EnableItemEvents and ItemClick live on the derived class.

One edge case needs a look. If the panel type declares its own ContextMenu member with `new`, removing the Control cast changes which member binds. I need to check the panel class before assuming they are equivalent. A test should confirm that right-clicking still pops the menu and that item clicks still reach MenuItemClick.